The documentation for Float32Decoder is wrong. Its summary says registers decode high word first, and the inline example says {0x3F80, 0x0000} gives 1.0f. The decoder actually treats the first register as the low word. Anyone building a register map from these comments will get wrong float values. The comments should describe what the decoder really does.

I traced the byte handling for two registers r0 and r1. registerValues.Reverse() yields r1, r0. Each word is then expanded to big-endian bytes, giving r1hi, r1lo, r0hi, r0lo. The final Reverse produces r0lo, r0hi, r1lo, r1hi. BitConverter.ToSingle reads that as little-endian, so r0 supplies the low 16 bits and r1 the high 16 bits. That means the input {0x0000, 0x3F80} forms 0x3F800000, which is 1.0f. The current example input {0x3F80, 0x0000} forms 0x00003F80 instead, a tiny denormal. So the code is low word first, and the summary and the example both say the opposite.

The comments could also be made true by changing the code to high word first. I'm fixing the comments instead, because the decoder's output is what existing register maps probably rely on. Flipping the word order would silently change every decoded float. The sentence about chained reverses building a big-endian word sequence stays as it is. A test should pin the word order: {0x0000, 0x3F80} decodes to 1.0f, and {0x3F80, 0x0000} does not.